Selective-mutation analysis matches mutants to operators by substring on the mutant's text. When the solution's name contains operator names, for example "AOR_ROR.sln", the original project's entry is counted as a mutant of those operators. Operators whose names contain one another are also miscounted. When two active operator names both occur in a mutant's text, building the selection throws on a duplicate key. Each mutant should count only for the operator it is named after, so counts and selections agree across the analysis.

In H1, the per-operator mutant counts and the selection of mutants for active operators both test mut.ToString().Contains(op.Name). That counts a mutant for every operator whose name appears anywhere in its text. The entry that represents the original project is named after the solution, so for a solution like "AOR_ROR.sln" it is counted as an AOR and a ROR mutant. In the selection loop the mutant is added once per matching operator, so with two active operators matching, mutants.Add throws on the duplicate key. Elsewhere in the class, the check that skips operators with no mutants and the covered-mutant count already use Name equality. The existing comments admit the counts can therefore differ from GenerateMinTestSet.

I'm switching all three substring checks to mut.Name == op.Name (or == op). I'm not tightening the substring match, for instance by trimming the solution name or using prefix checks. Name equality is already the convention in the other places, and it settles every case at once. The original project's entry can't equal any operator name unless a solution is literally named like an operator without the extension, which seems unlikely. Each mutant now matches at most one operator, so the duplicate-key throw goes away. I'll also rewrite the comments that describe the old mismatch so they state that matching is consistent.

A test should load a mutation file whose solution entry is named "AOR_ROR.sln", with the same eight mutants as the Calc fixture. It should run GenerateMinTestSet with AllMinSubset and assert that exactly 8 mutants are used. That pins down both the exclusion of the project entry and the absence of a throw. Other parts of the tool, such as the wizard's operator choice page, may need related fixes, but that's separate from this matching.